When a database command fails, the data access layer logs the error and rolls back but then carries on as if nothing happened. Callers never learn that the write failed. A deadlock with retry disabled gets no handling of its own. String parameters containing apostrophes are also stored with the quotes doubled. Failures should reach the caller, and text should be saved exactly as given.

Right now each transactional method catches SqlException and Exception, logs through LoggerManager.LogError, calls transaction.Rollback() and returns normally. The report API above it therefore treats a failed write as a success. The deadlock branch (ex.Number == 1205) only sets retry = allowRetry. When retries are off, the error is not logged or rethrown there, and it probably just leaves the loop quietly. I'll keep the log-and-rollback steps and add a bare throw; after them in every catch, including the second method. A bare throw keeps the original stack trace, which throw ex would reset. In the deadlock branch, when retry comes out false, I'll log and rethrow. When retries are allowed, the loop goes on as before.

The parameter builder doubles single quotes on DbType.String values before passing them to dynamicParams.Add. The values are already sent as bound parameters, so that escaping ends up stored as literal extra quotes. I'll pass the ToString() value through unchanged. Tests should check that a non-deadlock SqlException and a generic exception each reach the caller after rollback. They should also check that a deadlock with allowRetry false throws, and that a value like O'Brien round-trips intact.